The messages tests that render the Home page through bUnit break now that the page depends on the call interop service. The test context registers only the chat client, so the component cannot get everything it needs. Some tests also dispose the context synchronously, and that does not suit services that need async disposal. I want these tests to build a context that can render Home with all its dependencies and to tear it down cleanly. Then the suite passes and reflects how the app is actually wired.

RenderContext in MessagesTests creates a BunitContext, sets JS interop to Loose mode and registers the chat instance as a singleton. Nothing else goes into the container. Home, or something it renders, probably now injects CallInterop. Without a registration, bUnit fails when it resolves the component, so every test that calls context.Render<Home>() breaks. The fix is to register CallInterop with AddScoped, which likely matches how the app registers it. It is a JS-interop wrapper, so scoping it per context fits. Because the context runs in Loose mode, any JS calls it makes during render return defaults and need no setups. It is worth checking that CallInterop's constructor asks only for things the context already provides, such as IJSRuntime and the chat client.

A service like this probably implements IAsyncDisposable, for example to release a JS module reference. BunitContext supports async disposal, and a plain using block would dispose it synchronously. That can throw when a service in the container is async-only. So the tests that render Home should use await using. The ones I know of are the mention test, the stick-to-bottom test, AnErrorShowsInTheBannerUntilDismissed and AnEmptyMessageIsNotSent. I still need to search the file for any remaining synchronous using var context.

No new test is needed. The existing render tests are the check: they should resolve Home and dispose the context without errors.